When the metadata fetch or the entity-collection fetch fails while the XML is being read, the web response is never closed, so connections leak and later requests can stall. The response should be released whether reading succeeds or throws.

Right now the code reads each response inside a using block for the XmlReader, then calls testResult.webResp.Close() as a separate statement. If XElement.Load or GetEntityCollection throws, say on malformed XML or a dropped stream, the Close call is skipped and the response stays open. The reader's disposal probably does not close the underlying web response, so the connection is held until finalization. The same pattern shows up in both the metadata branch and the entity-set branch.

I'll wrap each read in using (testResult.webResp), stacked on the reader's using, and drop the explicit Close. That gives the guarantee that try/finally would, with less noise. It also matches the intent of the try/finally cleanup going into the Excel Dispose elsewhere. A useful test forces the reader to throw on a bad body and checks that the response is still disposed.